Opening a BIX file through `Open` no longer checks it against the schema: documents that break the schema load as if they were valid. Schema validation must work again, so that malformed files are rejected when they are read instead of causing trouble later.

`Open` builds an `XmlTextReader` from the URI and wraps it in an `XmlValidatingReader` with `ValidationType.Schema`. The schema is added just below, probably through the reader's schema collection. Both readers currently have `XmlResolver` set to `Nothing`, so DTDs, entities and schema locations named inside the document are not fetched. The cost is that the validating reader never picks up the schema from the collection, so validation does nothing and every document passes.

I could try to keep a null resolver and load the schema some other way. But the code relies on the collection being consulted, and that needs a resolver. So I leave both readers on their default resolver. I replace the old comment with one that explains why the resolver must stay, so nobody clears it again.

A test should open a file that breaks the schema and expect a validation error. It should also confirm that a valid file still opens into `Schema30.BIX_pp`.